The loop that collects installed packages names its variable `packageToInstallTracker`. In fact it walks over every package record, not over packages waiting to install, and it is not a tracker either. The name misleads anyone reading the check against the installed descriptive names. The loop should read accurately, with no change in behaviour.

The loop walks a copy of `this.packageRecords`. For each record it checks whether `installedPackagesTracker.InstalledExtensionsDescriptiveNamesList` contains that record's `DescriptiveName`. On a match it adds the record found by `GetRecordByDescriptiveName` to `installedPackages`. The variable is just one element of `packageRecords`, but it is called `packageToInstallTracker`. That suggests it belongs to a to-install set or is related to the tracker object, and it sits right beside `installedPackagesTracker`, so the two are easy to confuse. I rename it to `packageRecord` so it matches the collection it comes from.

This is a pure rename inside the loop scope. I keep the iteration over `ToList()`, the lookup through `GetRecordByDescriptiveName` and the `Contains` check as they are. No test should change. It fits the other clarity renames nearby, such as `pathHasVariables` and `variablePath`.